The page-thumbnail handler writes a JPEG to the response and then leaks image resources. The smaller thumbnail it saves is never disposed, and the full-size capture is left undisposed whenever saving fails. Both images should be released every time, whether or not the save succeeds.

The handler gets a bitmap from WebPageThumbnail.GetWebSiteThumbnail and stores it in wst. It then calls wst.GetThumbnailImage with outWidth and outHeight and saves the result straight into context.Response.OutputStream as JPEG. After that it calls wst.Dispose(). The Image that GetThumbnailImage returns is never kept in a variable, so it is never disposed. That leaves GDI+ handles open until the finalizer happens to run, and under load those handles pile up. Also, if Save throws, for example because the client disconnected, wst.Dispose() is never reached.

My fix is to hold the thumbnail in a using block so it is disposed right after saving. I'll wrap that work in try/finally so wst is disposed on every path. I'm leaving wst's declaration and the call that fills it alone, so a failure inside GetWebSiteThumbnail behaves as it does today.

This is hard to unit test because it depends on the HTTP response and real page capture. The check that matters is that a throwing output stream still causes the source image to be disposed.